While the sales timer runs, the New, Edit and Check Outlook controls are locked, but double-clicking a row in the record list still starts an edit. A double-click should do nothing while the timer runs and should start an edit again once the timer is stopped.

Today EditSelectedRecord has only two outcomes. If the list was double-clicked and the table is a link table, it raises _RequestOpenLink. In every other case it reads the key ID and switches _pageMode to gApp.PGModeEdit. Nothing in that path checks the timer, so a list double-click gets around the lock that the disabled Edit button is meant to enforce. I'll guard the edit branch with Not _timerIsRunning rather than disabling the list. The list still has to allow selection, and link tables should still open on double-click even while the timer runs. The guard belongs at this shared entry point so every caller respects it. I'll also update the comment to say that Edit is locked while the timer runs.

How _timerIsRunning gets set and cleared around Stop Timer still needs a look to confirm it goes false at the right moment. The test should double-click row 0 while the timer runs and check that Save stays disabled and Options stays enabled. It should then double-click again after Stop Timer, confirm an edit starts, and cancel it.